The divider-dragging code in the day-program editor uses odd, misspelled local names for the left and right movement limits, "levyKrajee" and "pravyKrajee". This makes the bound logic harder to read and search. Give them clean, correctly spelled names so the code reads naturally, and leave the behaviour of divider movement and snapping exactly as it is. This is part of a wider naming cleanup across the project.

Today the handler sets two locals for a dragged divider. The right limit starts at prgLeft + prgSirkaDne and the left limit at prgLeft. When cisloPanelu > 0 the left limit moves to the Left of prgTeplota1[den].Panely[cisloPanelu]. When the divider is not the last one, the right limit becomes the Left of the panel at cisloPanelu + 2 minus prgSirkaDelitka. The move is accepted only if e.X + panel.Left + prgSirkaDelitka is at most 2 + the right limit and e.X + panel.Left is strictly greater than the left limit. The logic is fine. Only the names are the problem: the doubled "ee" looks like a typo and makes the two variables hard to find and read.

I'll rename them to levyKraj and pravyKraj and update every use. Nothing else changes: the expressions stay the same, the <= against 2 + the right limit stays, and so does the strict > on the left. These are locals, so nothing outside this method depends on them. I'll check that no other local or field in the method already uses the new names, so the rename can't shadow anything. A test can simply confirm that divider drag limits and snapping still behave the same, including at the right limit.